In the Playertest controller, three things misbehave. Once the run passes 2000 distance, the speed cap keeps climbing every frame (faster past 5000) and never resets, so the player's top speed runs away. The score never increases, because the 0.1 per step is thrown away when the total is truncated. The minimum-velocity pull-up divides by the current speed, which breaks when the body is standing still. The speed cap should rise only once at each distance threshold, the score should accumulate properly, and a stopped player should not produce a bad velocity.

The speed-cap block sits in the per-frame update. It checks Global.distance against 5000 and then 2000, and adds 2.0 or 1.0 to maxVelocity every time the check passes, with no guard. After the thresholds are crossed the cap therefore grows without limit. I'll add two boolean toggles, one per threshold. Each raise happens once and then its toggle is set. Even with the else-if, a jump straight past 5000 applies the +2 and then, on the next frame, the +1. That keeps the existing branch order and gives the "+1 past 2000, +2 past 5000" meaning the comment intends. I'm keeping it as the code structures it rather than restructuring it.

The score line casts Global.score + 0.1f to int, which always truncates back to the same value. I could make the score a float, but it is probably an int elsewhere and read as one by other code. So I'll keep a float scoreFraction. I add 0.1 to it each step, add its whole part to the score, and keep only the remainder. Every ten steps should then yield one point. Float drift could occasionally delay a point by a step, which is acceptable.

The minVelChk branch scales velo by minVelocity / magnitude whenever magnitude is below minVelocity, including zero. Zero gives a division by zero and a NaN or infinite velocity. Guarding with magnitude > 0 leaves a resting body alone. The Player controller already gets the same guard.

Tests should check three things. maxVelocity rises by exactly 1 at the 2000 threshold and by 2 at 5000, and does not change over later frames. The score gains one point per ten steps. A zero velocity stays zero with minVelChk on.